The generated data-contract classes pass each field ID to the XmlManagedMsg.Fdef constructor wrapped in doubled parentheses, as in ((6614282)). This happens in both getField and getAllFields. The extra parentheses do nothing, but they make the generated code noisy, harder to scan and review, and inconsistent with ordinary C# style. The field-ID argument should be a bare integer literal everywhere these field definitions appear, across all the data-contract classes. Field names, primitive types, IDs and the list and enum flags must stay exactly as they are, so serialization behaviour is unchanged.

Today this class describes its fields in two places. The first is getField. It switches on some bucket value and then on fieldId, and returns a new XmlManagedMsg.Fdef for the matching field or null otherwise. The second is getAllFields, which builds a List of Fdef entries for sysChangeVersion, sysChangeColumns, sysChangeOperation, primaryKeyField and primaryKeyInfo. In every one of these constructor calls the integer ID argument is written inside redundant double parentheses. The parentheses are not a cast and not a computed expression, just a constant. So the compiled result is identical either way, and the only cost is readability.

The need is purely stylistic consistency. Several sibling classes in the same namespace have the same pattern. Some use switch statements with System.Collections.Generic.List and others use if/else chains with a result list. All of them repeat the doubled parentheses. I want to strip them so each call reads as a name, a type, a plain ID literal and two booleans. I could also reformat the surrounding nested switches or unify the two code styles across files. I am deliberately not doing that. Keeping the change to the argument alone makes it trivially reviewable and removes any risk of touching the lookup logic. That includes the null defaults and the case values, which must still equal the IDs passed to Fdef.

The main thing to be careful about is not altering any value while editing. Each ID in getField has to match its case label and the corresponding entry in getAllFields. In this file that means 6614282, 15881035, 12401728, 2852349 and 1491259. The boolean flags must also stay put. Here every field passes false, false. In the sibling classes, true in the fourth position marks list fields like ctRowList, parent and port, and true in the last position marks enum fields like action and status. Dropping a parenthesis next to those arguments must not shift or change them. The PrimitiveType values, including Int64 for sysChangeVersion and Message for the primary-key fields, stay as they are.

Beyond this file, the same edit applies to the other data-contract classes in the namespace so the codebase is uniform. The existing comments about the fourth and last arguments can remain, since they describe meaning rather than syntax. If these classes are produced by a template, that template probably needs the same adjustment, or the parentheses will return on the next regeneration. I still need to check whether such a template exists.

For testing, behaviour should be pinned rather than syntax. For each class, a test should check that getAllFields returns the expected names, types, IDs and flags in the expected order. It should also check that getField returns an equivalent Fdef for each known ID and null for an unknown one. A round-trip serialization test over a message with list and enum fields would confirm that nothing observable changed.